The DslrDevice partial class no longer compiles. The nested CapturePrep and PrepReleaseNote types are declared twice, once in this file and again in DslrDevice.3.cs. The capture-prep flow also calls PulsePreviewAfAsync, which is not the name of the preview-AF pulse method the class provides. The build needs to succeed, with DslrDevice.3.cs keeping its copies of these types.

This file declares the nested CapturePrep block, which prepares the camera for the shutter during the countdown and is released on timeout, on a new prep, or on cancel. It also declares PrepReleaseNote. DslrDevice.3.cs holds the same two types, and the core partial has fields typed CapturePrep? and PrepReleaseNote?. Two declarations of the same nested type in one partial class is a compile error, so one copy must go. The DslrDevice.3.cs versions are the ones to keep. Rather than delete this copy, I'll wrap it in #if false with a note saying which file holds the live definitions. That keeps the text nearby for comparison and makes it easy to restore.

The prep loop awaits PulsePreviewAfAsync(prep), but the method that pulses preview AF is RunPreviewAfPulseAsync. I'll call that one and keep the same argument and ConfigureAwait(false). It still needs a check that RunPreviewAfPulseAsync takes a CapturePrep and behaves as this call site expects. Other members of these types probably live in DslrDevice.3.cs, so the first test is a clean build. After that I'd confirm that a prep with an empty SkipReason still pulses AF once before the wait loop.